Several helpers in the common utilities use vague or misspelled local names, such as `str`, `sb1`, `tmp`, `hound`, `configurabel` and `seperator`, and in one place a boolean whose name means the opposite of what it holds. This makes the code harder to read and review. The names should say what each value is, typos should be fixed, and behaviour must stay exactly the same.

In this file, the method that turns a reversed hex string into a number stores the reversed-back text in `str` before passing it to `Convert.ToInt64` with base 16. The two string reversal helpers, one working in pairs of characters and one in groups of `groupEach`, each build their output in a `StringBuilder` called `sb1`. Both names are generic, and `sb1` hints at a second builder that does not exist. I will rename them to `hexString` and `builder`. These are locals only, so no signatures, loop bounds or exception messages change. The even-length message in the grouped helper is misleading for group sizes other than two, but rewording it is a separate behaviour change, so I leave it.

The same cleanup covers related files. `hound` becomes `hour` and `configurabel` becomes `configurable`. The `isConfigurable` flag actually means "any not configurable", so it becomes `anyNotConfigurable`. `setAllElements` really checks the offline revision name and becomes `isOffline`. The `seperator` parameter on the byte `ToString` extension becomes `separator`. Callers that pass it by name, if there are any, still need checking. The existing tests of the reverse and hex conversions should pass unchanged, including odd-length input throwing `ArgumentException`.